The entity classes each carry their own save and delete methods, and every copy is the same thin wrapper around the shared data helpers with only the table name changed. For servicio, these insert, update, insert-or-update and delete methods should go, so the entity holds only its data.

Today servicio has four persistence methods. Insert calls ClsDatos.Insertar against "servicio" and stores the returned id. Update calls ClsDatos.Actualizar. InsertUpdate picks Insert when id is 0 and Update otherwise. Delete calls ClsDatos.Borrar only when id is not 0. The same block is repeated in zona, estado, hobbie, comunicacion_estado, pto_vta, caracteristica and deposito, which are being trimmed the same way. The only reason each entity knows its own table is that each one carries this boilerplate and its FillBy method.

In servicio I am keeping FillByservicio. Unlike zona or estado, it probably still has callers, so the MySqlClient import stays with it. Every caller of servicio.Insert, Update, InsertUpdate or Delete still needs a look and has to be moved to a replacement that keeps the same behaviour. That means three things. An id of 0 means insert, and the new id is written back onto the object. Update is used otherwise. A delete on id 0 does nothing. A test should pin down exactly those three points for servicio.